The Game181 component file, like many other slot game providers, carries using directives for namespaces it never uses. These include Sky.Actions.Interval, ReelEngine.SlotMachine, ReelEngine.Actions.Linear, ReelEngine.Fsm, ReelEngine.PredefinedSpin and ReelEngine.Translations.PlatformImplementations. They add noise and hide the file's real dependencies. The file should import only what it actually uses.

The header of the Game181 file imports six namespaces that nothing in the file seems to need: Sky.Actions.Interval, ReelEngine.SlotMachine, ReelEngine.Actions.Linear, ReelEngine.Fsm, ReelEngine.PredefinedSpin and ReelEngine.Translations.PlatformImplementations. Stale imports like these make the dependency picture misleading, and they keep old namespaces referenced. The same cleanup is going through the other game and feature providers, so this file should match them. I remove those six and keep the rest, including Pulse.Actions, Pulse.Scene, Pulse.Fsm and ReelEngine.Actions.Infra.

The risk is that a type or extension method still resolves through one of the dropped namespaces. Extension methods and ambiguous type names are the cases that could quietly depend on an import. ReelEngine.Fsm versus Pulse.Fsm is worth a look in particular, because a state type could bind differently once only one of them is imported. A clean build, with no new errors or changed overload resolution, is the real check. There is no behaviour change to test beyond the game still compiling and running as before.